WeaponUpgradeState keeps its own copy of the PlayerPrefs key that InGameSupervisor uses for the player's upgrade level. That leaves two places holding the same key, which can drift apart. The key should live only with InGameSupervisor, and the component should hold just the level values.

Right now Init stores the key it receives in the public m_PlayerPrefsKey field and stores the values in states. InGameSupervisor already owns the level and passes the key in, so the stored copy duplicates state that belongs to the supervisor. Because the field is public, other code may read it, or an inspector may serialize it, and it could come to disagree with the key the supervisor actually uses. I'm removing the field and keeping Init's signature unchanged. That way callers don't have to change, and the key argument simply goes unused.

Dropping the parameter too would be tidier. But it would touch every call site, and the supervisor may still find the call shape useful. What has to change elsewhere is any reader of m_PlayerPrefsKey. Those reads probably sit in the shop UI or the supervisor, and they need to ask the supervisor for the key instead. I still have to search for them. Prefabs with a serialized value for the field will just drop it. A test should confirm that Init still sets states and that each upgrade's level is read and written under the same key as before.